After branch filtering in the branch explorer tree, changeset sort positions can be wrong. Changesets are removed from the sorted list, but sort-index lookups still return positions from before the filter. Ordering-dependent layout then misbehaves. Sort-index lookups should reflect the filtered list.

The constructor builds mSortedChangesetsIndexCache once from sortedChangesets, and the existing comment admits the problem. FilterBranches calls BrExTreeBuilder.RemoveFilteredChangesets, which drops changesets from mIndexedChangesets and mSortedChangesets. The cache is never rebuilt. So GetCsetSortIndex probably keeps answering with pre-filter positions, which are off by the number of earlier removals. Removed changesets may also still have entries. The simplest fix is to rebuild the cache from mSortedChangesets right after the removal, with BuildIndexCache. Patching individual indices in place would be fiddly and easy to get wrong.

The rebuild must happen before the early return on !bRecalculateRelevants, so both paths see fresh indices. BuildIndexCache still throws on duplicates via Dictionary.Add, but filtering only removes items and adds none, so this path probably can't introduce new duplicates. I'll update the constructor comment to match. A test should filter out a changeset in the middle and check that later changesets report their new, shifted indices.